The SQL layer class info in DRAROVEL_LayerSqlAbstract derives from DRAROVEL_LayerVectorSqlAbstract.ayr and chains to ayr.gdn. Those names are unclear and hide what the parent is. The base metaclass and its singleton now have meaningful names, and this reference should use them so the code stays readable and keeps compiling.

SqlLayerClassInfo is the class-info object for DRAROVEL_LayerSqlAbstract. It inherits from the parent layer's nested metaclass, currently called ayr. Its constructor sets FInstanceTypeHandle and chains FClassParent to that metaclass's static singleton, gdn. Those two identifiers say nothing about their role. The same kind of cleanup is happening elsewhere: T_SaxHandler.arz.fhe becomes SaxHandlerMetaclass.Instance, and the DialogWrapperBase factory singleton gets a readable Instance name. DRAROVEL_LayerVectorSqlAbstract's nested class and singleton are being renamed to SqlAbstractClassType and Instance. This file has to follow, or it stops building.

The fix is a pure reference update: the base class and the FClassParent target both point at the renamed type. Nothing else in the class changes, including its own static Instance, the type handle and the static constructor. Other subclasses of the old nested type probably still need a sweep. No new test is needed beyond a build and checking that the class-parent chain still resolves, for example that InheritsFrom walks up to the vector SQL metaclass.